The admin console's camera emulator integration test checks HTTP only for a missing page (404) and a bad password (401). It never confirms that the emulated camera actually returns a usable JPEG snapshot. A regression in snapshot serving would go unnoticed, so the test should verify a real image comes back at the requested size.

Right now the HTTP part of the test builds a ProtocolHttp against the loopback camera. It checks only error paths: a 404 for /no_such_page.html and a 401 when the password is "x". Nothing checks the happy path where a client asks for an image. I want to cover the snapshot endpoint with Resolution=320x240 and Quality=Standard. I'll use the HttpGet overload that fills a status code and a System.Drawing.Image by ref, and assert success through http.IsSuccess.

Checking the status alone isn't enough, because a server could return 200 with a body that isn't an image. So I'll also assert that the decoded image's Width is 320, which ties the response to the requested resolution. Width is enough to show the parameter was honoured; I'll leave height out. The path has no leading slash, unlike the 404 check, so I still need to look at how ProtocolHttp joins the path to the base URL. This is a test-only change.